The shell no longer compiles against the current core library. Several enum members it uses have been renamed there: preview behaviours, reference identifier types (the "none" and arXiv values), and transformer favourite types (the ISBN online favourites). The shell's protocol and pipe handling, which covers location preview, identifier duplicate checks, ISBN fallback counting, picker imports and arXiv lookups, still uses the old names. Please bring this code in line with the new names so the shell builds again and behaves exactly as before: same previews, same duplicate-check results, same favourite checks.

Right now this handler code refers to PreviewBehaviour.Default when it shows the first location preview, to ReferenceIdentifierType.None as the fallback for identifier types that the enum does not define, to ReferenceIdentifierType.ArxivId when it looks up an existing reference by arXiv id, and to TransformerFavoriteType.Isbn both when counting ISBN fallback transformers and when deciding whether to strip GBV and Library of Congress locations after a picker import. The core library has renamed these members, so every one of these references now fails to resolve. The sibling dialogs are being moved to the same new vocabulary, for example Doi, Isbn, PubMedId, Online and the FillUp and Overwrite download behaviours, so this file has to follow.

The fix is a one-to-one rename. Default becomes PreviewBehaviour.Auto, None becomes ReferenceIdentifierType.Unknown, ArxivId becomes ReferenceIdentifierType.Arxiv, and Isbn becomes TransformerFavoriteType.Online_Isbn. I am not adding aliases or casts to integer values on the shell side. Matching by number would silently break if the library ever reordered its members, and the names are the contract. I do need to confirm in the library that Auto carries the old Default meaning. That is probably the case, but it is the one spot where a different member name could hide a change in behaviour.

The edge case that matters is the duplicate check. When an incoming type is not defined, the code logs a trace that an update is required and assigns the fallback type. Later it compares against that same fallback to mark the info as not existing. Both places must use Unknown. If only one changed, undefined types would fall through into the real lookup. The arXiv branch still strips the "arXiv:" prefix before calling FindArxivId, and that part stays as it is. The favourite checks also keep their negation: a transformer that is not a favourite still adds to the count, and its locations are still removed. Beyond this file, any other shell code that still uses the old member names has to be updated the same way, and I will search the whole solution for them.

Tests should pin down three things. An undefined identifier type must produce a duplicate-check entry with exists set to false. The ISBN fallback count must go up only for fallback ids that are not registered as ISBN online favourites. An arXiv identifier must resolve through FindArxivId with the prefix removed. A clean build is the first gate, since a missed rename shows up there.